The notes-editor spelling tests need to run with the full (non-starter) edition in effect and put the starter flag back afterwards. The library no longer lets callers set `RegistryManager.IsStarterEdition`, so these tests have to manage that flag on their own to keep building and passing.

Today `CheckSpelling` assigns `RegistryManager.IsStarterEdition = false` before building the person with a general note and opening the editor. It assigns `true` again in the `finally` block. That depends on a public setter. The library's surface probably no longer offers a way to change the edition, so those direct assignments stop compiling. I could make the setter public again, or expose it to the test assembly, but that would widen the library's API just for tests. I would rather keep the change inside the test.

So I'll add one small private helper, `SetStarterEdition`. It finds the static property through reflection using `nameof(RegistryManager.IsStarterEdition)` and calls `SetValue(null, value)`. A doc comment will explain why reflection is used. Using `nameof` means a rename breaks the build instead of failing quietly. The property is static, which is why the target is `null`. If the property's setter ever goes away, the test will throw rather than run silently under the wrong edition. Both call sites will use the helper, and resetting to `true` stays in `finally`. The existing spelling checks are what pin the behaviour down: they still run under the non-starter edition, and the flag is restored to `true` afterwards.